The CyviLix test class is slightly misleading and carries needless indirection. Its header comment says it covers tasks as well as timers and sockets, and it keeps a private wait wrapper with its own timeout. The comment should match what is tested, with waits going through the shared fixture.

The header comment on CyviLixTests says it exercises timers, tasks and the TCP/TLS sockets. As far as I can tell, the class covers a timer and the sockets, so the mention of tasks overstates the coverage. I'll reword it to say a timer and the TCP/TLS sockets on loopback. The class also has a private static WaitFor that forwards to AppFixture.WaitFor with a hard-coded 10. That is a second place to tune the timeout, and it hides the fact that the wait is the fixture's.

I'll delete the wrapper and have DisposedTimerStops call AppFixture.WaitFor(() => ticks > 0) directly, so it uses the fixture's default timeout. I still need to check what that default is. If it is shorter than the 10 the wrapper passed, the wait for the first tick on the 20 ms timer could become tighter; the socket tests do not go through the wrapper. The timer test should still show that ticks stop growing after Dispose, and nothing else about it changes.